The lab data of a patient report does not load reliably. GetLabsData hands the bare prid value to the query's Where clause instead of naming the PRID column. Stored PR_LABS rows should be found by PRID, so the lab editor shows the saved values instead of a blank row.

Right now GetLabsData builds a query on PR_LABS with SelectAllColumns and passes the decimal prid straight into Where. Nothing tells the query which column that value belongs to. A comment even calls this out as unlike the dictionary criteria used elsewhere. The other services match rows with a column-named criterion, for example Where(new { PRID = prid.Value }) for PR_MVI and PTID for PT_MAIN. A bare number probably doesn't turn into a "PRID = value" filter at all, so the saved row can be missed. The method then goes on to its empty-row fallback.

I'll pass an anonymous object, new { PRID = prid }, the same form the MVI and toolbox services use. A Dictionary would also work, but the anonymous object fits the per-key lookups. prid here is a non-nullable decimal, so no HasValue guard is needed. The empty-row fallback for reports without labs stays as it is. A test should check that a stored PR_LABS row comes back for its PRID, and that an unknown PRID still gets the fallback row.